The nested-transaction connection wrapper misbehaves when things fail. An error while opening the connection is silently swallowed, so the real cause is lost. If the final commit throws, the connection stays open and the nesting count is never lowered, leaving the wrapper stuck. Also, a Commit made at an inner level carries over to the enclosing level, which then commits even if it never asked to. Failures should surface, cleanup should always happen, and each level must commit for itself.

Today, the outermost open wraps _dbconnection.Open() in a try/catch that discards every exception. It then goes on to CreateCommand and start a transaction, so any later failure hides the real one. I will let Open throw. There is no sensible recovery at this point, and the caller needs the original error.

In the closing method, closing without a Commit calls RollBack. At the outermost level, or right after a rollback, it commits if asked, closes the connection and clears _sqlCommand. Only then does it decrement _innerConnectionsCount. Any exception on that path, a failing Transaction.Commit() in particular, skips the Close and the decrement. The connection leaks and every later open and close works from a wrong count. I will put the commit in a try/finally that always closes the connection and nulls the command. An outer try/finally will make sure the count always goes down. Pairing each cleanup with its own finally is tighter than one broad catch, which would swallow errors again.

There is also a quieter bug. When an inner level commits and closes, _transactionAction stays Commit. The enclosing level then closes without calling Commit, sees Commit, and writes to the database anyway. When a level closes without closing the connection, I will reset the action to None, so the enclosing level must commit on its own. Otherwise its close rolls everything back.

Tests should check three things: an inner Commit alone does not persist once the outer level closes without committing, a failing commit still leaves the connection closed and the count back where it started, and an open failure reaches the caller. Callers that relied on an inner Commit being enough probably need a look.